Weapon categories are being reorganised so that melee weapons share one close-combat type. The dual-wield skill still tests for the old sword-only type. It should again accept one-handed close-combat weapons in both hands, so left-hand equipping keeps working under the new categories.

The dual-wield skill gates left-hand equipping in two places. IsEquipableLeft rejects any weapon whose WeaponType is not WeaponTypes.Sword before checking weight against SkillLevel. The combined check on a CharStatus also requires the main weapon to be Sword and not IsTwoHanded, then defers to IsEquipableLeft. With the weapon types reworked around a Close category, and the weapon and armor kind ranges moving elsewhere, the Sword comparisons probably no longer match real weapons and may not compile. Swapping both to WeaponTypes.Close is the smallest fix.

I'm not inventing a per-kind whitelist, because the type already expresses melee and the two-handed check and weight limits still do the fine-grained filtering. Both comparisons must change together so the main hand and left hand agree. Tests should pin down these cases:
- One-handed close weapons in both hands at a sufficient skill level pass.
- A two-handed main weapon fails.
- A non-close main or left weapon fails.